The device discovery code stops building once the project pulls in the new PTZ control and UI/WCF utility namespaces: `Timer` and `Networking` no longer resolve to the intended types. Discovery should build again and keep filling in the MAC address exactly as before.

This discovery class brings in `System.Threading` and calls `Networking.GetMacAddress(ipaddress)` unqualified. It does that when `GetMACAddress` is set and the device URI host parses as an IP address, and stores the result in the MAC_ADDRESS property. The project is gaining references to other namespaces, probably including a `Timer` from another library and a `Networking` type that is now closer in scope than `ValriRen.Utilities.Networking`. So both names become ambiguous or bind to the wrong type. I could qualify every `Timer` use, but one `using Timer = System.Threading.Timer;` alias at the top fixes all of them at once and leaves the bodies alone. For `Networking` I write out `ValriRen.Utilities.Networking` at the call site so it cannot bind to a nearer namespace.

The same edits are needed in the other discovery sources: the alias and the qualified MAC lookup in the encoder scan and the ONVIF finder. The finder also needs its logging references updated to `ValriRen.NVR.LoggingBase`. Runtime behaviour should not change. The check is that the solution compiles. A discovery run against a device with an IP host and `GetMACAddress` enabled should still set the MAC property, and a device with a non-IP host should not get one.